The slideshow test classes, OBJDiaporamaTests and TabDiaporamaTests, each carry their own private copies of the same small helpers. One creates a slideshow through the kernel. Another lists a slideshow's slide names. A third gets an object's kernel wrapper by name, and the last gets a slide's canvas. The copies already differ in name: one class says Canvas and the other says Slide for the same lookup. This makes the tests harder to read and easy to let drift apart. I want one shared set of these helpers that both test classes use, with the same names everywhere and with no change to what any test checks.

Right now OBJDiaporamaTests has private functions NewSlideshow, Wrapper, Slides and Canvas, all but Slides closing over the class's m_kernel. TabDiaporamaTests defines Slides, Slide and Wrapper with the same bodies. It also repeats the CKernelManage().GetManageObjectFromName(m_kernel, m_kernel.AddObjectNoDlgDim0("LMDiaporama")) expression inline, once in Open and once for the second slideshow. Slide there and Canvas here are the same call under two names. Nothing is broken, but every new test file would copy these again.

My plan is a single module of plain functions. Each takes the kernel as a parameter rather than reading a field, and the module can be called Helpers. The other option the code suggests is a shared base class that owns m_kernel and exposes instance helpers. I'd rather not, because both classes already set up their kernel their own way, and TabDiaporamaTests also has the m_page form state. Forcing a common ancestor just for four lookups couples them more than they need. A module is visible without qualification across the test project, so calls like Slides(d) stay unchanged. Only Wrapper and Canvas gain a leading kernel argument. Slides needs no kernel because it goes through d.m_objectwrp.GetChildsName.

In OBJDiaporamaTests I keep the private NewSlideshow wrapper. It still sets m_kernel.m_isjQueryMobileVersion from its optional mobile flag before creating the object, and the shared helper knows nothing about that flag. Its body then calls Helpers.NewSlideshow(m_kernel), qualified so it doesn't resolve to itself. Every other call site switches to Wrapper(m_kernel, …) and Canvas(m_kernel, …). In TabDiaporamaTests, Open and the second slideshow use NewSlideshow(m_kernel). That call doesn't clash with anything, since that class has no NewSlideshow of its own. The Slide(...) calls become Canvas(m_kernel, ...), and the private copies go away.

There are edge cases around name resolution. A private member with the same name in a class would shadow the module function. So I have to remove every old private Wrapper, Slides, Canvas and Slide, or calls would bind to the wrong overload or fail to compile. Wrapper's signature changes, so any leftover one-argument call is a compile error, which makes a missed site easy to catch. The helpers must behave exactly as before. Canvas and NewSlideshow still return whatever GetManageObjectFromName yields. Wrapper still returns Nothing when the kernel has no object of that name. Other test files in the project might also define same-named helpers and should probably be checked.

No new test is needed because this is a pure refactor. The existing assertions pin it down: the floating slide's dllname, lock and geometry, the titles set through m_content, the IsEditVisible pattern after selectSlide, and the tab's list box and canvas colours. All of them should pass unchanged, which shows the shared helpers reach the same objects the private ones did.